Two problems with adding a stock movement by hand in frmAddMovimento. First, after the product-lot screen has been used, the new movement can pick up that screen's lot note and transformation link. Second, typing a management code does not select the article under Mono. Manual movements must be clean and the lookup must work.

Right now frmAddMovimento fills the parameters of frmMain.cmdAggiungiMovimenti that it knows about, such as @IDLotto, and then executes the command. That command is shared. frmAddLottoPF sets @NoteLotto and @IDTrasformazione on it, and nothing here clears them, so a manual load that comes after a lot's initial load inherits that lot's note and transformation. I reset both to DBNull before ExecuteNonQuery, because a manual movement has neither. The alternative of building a fresh command per screen would touch more code. Clearing the two fields matches how @IDLotto is already handled.

The code lookup assigns CodiceMLK to cmbArticolo.SelectedValue. CodiceMLK is probably a Long, while the combo's values are Integer codes. Mono matches SelectedValue with Equals, so a boxed Long matches nothing and nothing gets selected. Casting with CInt fixes this, and the same fix is needed in frmModificaMovimento. A test should add a manual load right after a lot's initial load. It should check that the article gets selected from the code and that the saved row has NULL NoteLotto and IDTrasformazione.